The part info listing for weapons only shows the generic stats. Players who compare guns in the laboratory or hangar cannot see how much damage a weapon deals or how it crits. The listing should include damage, shown as a range when there is one, and crit stats when the weapon can crit.

Weapon inherits GetListOfParams from Additional, so the dictionary it returns holds only the base entries. The weapon's damage, maxDamage, critChance and critMultiplier are never listed, even though the damage roll depends on them. I am overriding GetListOfParams in Weapon. The override starts from the base result, so whatever the parent lists stays. This also needs System.Collections.Generic for the Dictionary type.

Damage is written as "damage-maxDamage" only when maxDamage is greater than damage. Otherwise it is the single value, so a fixed-damage gun does not show "5-5". Crit chance and multiplier are added only when critChance is above zero. A multiplier means nothing on a weapon that never crits. The keys "damage", "critChance" and "critMultiplier" probably need matching localization entries wherever the params are displayed, and that still needs a look. A test should pin down three cases: the range format, the single-value format, and that crit keys are absent when critChance is 0.